The settings window has no way to configure where product photos are taken from. Administrators need a button in the settings that opens a dialog for the photo source configuration. Any failure while opening it should be logged and reported to the user instead of crashing the settings window.

The settings form already hosts handlers such as TowaryPrzesylanieAtrybutowChB_CheckStateChanged, which write straight into Settings.GetInstance(). Nothing here yet reaches a photo source configuration, and that configuration is probably too large for a single checkbox. So I'm giving it its own modal window, KonfiguracjaZrodlaZdjecForm, and opening it from a button click handler, konfiguracjaZdjecBtn_Click. The related new dialogs (VAT rates, order attributes) load their data in Load and save on FormClosing, so I expect the photo dialog to own its loading and saving the same way. The handler then only has to show it.

I create the dialog in a using block so it is disposed after ShowDialog. I wrap it in the same try/catch used elsewhere: ex.ErrorLog() and then a MessageBox with "Wystąpił błąd " plus the message. The button still has to be placed on the form in the designer and its Click wired to this handler. A test should check that a throwing dialog gets logged and shown, and that the settings form stays open.